The armour part of the equipment tool no longer builds now that each game's data lists belong to the main W40KCG window, which fills them when a game is picked from its menu. Its per-game armour lookups for DH, RT, DW and BC, and its text clean-up calls, no longer resolve cleanly. I want the tool to build again and to read the armour lists the main window loaded for the current game. Saved conditions and effects must come out exactly as before, so existing data files keep matching what the tool writes.

This part of outils_equipement_v3 does two things. When a new armour is saved, it lowercases each condition and effect typed in the list boxes and rewrites them into the stored format. In conditions, " ou " becomes "||", " et " becomes "++" and " : " becomes ";". In effects, "caractéristique non multipliable" becomes "car;bonus_non_mult", a plain "caractéristique" becomes "car", "compétence" becomes "comp", and characteristic display names are swapped for their keys from W40KCG.dico_caractéristiques_testables. Later, depending on params.jeu, it picks the armour list to work on, and "OW" is left empty. The rewrites call Replace unqualified, with a compare mode of 1. The list choice uses bare names such as liste_armures_darkheresy.

The game lists now live on the main window as members. They are filled when the player picks a game, and the loading tests read fenêtre.liste_talents_roguetrader and fenêtre.liste_traits_roguetrader that way. A bare liste_armures_roguetrader in this class therefore no longer names anything. The companion change in outils_voies_et_arch already reads W40KCG.liste_mondes_roguetrader and similar members, so the fix here is to read the lists through W40KCG too. I keep the default-instance style of those sibling tools, W40KCG.something, rather than passing the lists into this form. A constructor parameter or property would change how every caller opens the tool, for no gain.

With the project reorganised, I don't want a bare Replace to depend on name lookup. Probably some member or import now makes it ambiguous, or could later. Writing Strings.Replace names the Microsoft.VisualBasic function these calls already meant. The arguments stay the same, so output does not change: the start position is left at its default, the count is left at its default and the compare mode is 1. I also keep the side effects of that function. If a caller ever hands it an empty string it returns Nothing, which is the same as now. Switching to String.Replace would be the obvious alternative, but it compares differently and behaves differently on empty input. That would quietly change what is saved, so I won't do it.

The edge cases are about keeping behaviour as it is. Every call leaves the count at its default, so every match is rewritten. A note keeps any later " : " as typed, because only "note : " is rewritten. The lowercasing through StrConv stays as it is, and the characteristic swap still depends on Contains before replacing. None of this should move. Only the way names are resolved changes.

Other places probably need the same treatment. Any other unqualified use of the moved lists, in the weapon or other equipment parts of this partial class, has to be checked and prefixed with W40KCG. Any other bare Replace in the tools is worth checking for the same ambiguity. The "OW" branch still leaves aliste_des_objets as Nothing, so whatever reads it after the Select must keep coping with that.

A test should choose a game through the menu, as Choisir_jeu does, and check that the armour list the tool picks for params.jeu is the one W40KCG filled and is not empty. A second test should feed a condition such as "force : 30 ou agilité : 30" and an effect such as "compétence esquive : 10" through the save path. It should pin the exact stored strings, so the every-occurrence, text-compare replacement is fixed as current behaviour.